The serializer rejects most values of the ArenaType, BattleResult and BattleRank enums. ArenaType throws on every value. BattleResult and BattleRank accept only their zero member. So any battle result or rank above the lowest fails to read or write, and nested fields such as a player's battleRank in replay info break too. Every declared member of these enums should round-trip, and values outside the declared range should still throw.

Today the handwritten Write and Read for structure.ArenaType never write a value, and Read never returns one; both always reach ThrowEnumException. BattleResult and BattleRank only map 0 (BATTLE_RESULT_NONE, BATTLE_RANK_F). The inline battleRank writes inside other messages carry the same fault. They skip the default member, then check `battleRank == BATTLE_RANK_F`, which can never be true there, so any non-default rank throws. That covers field 7 in one message and field 83 in another. The mapping tables go no further than zero.

Each enum is contiguous from zero, so I'd replace the per-value switch with a range check: 0..1 for ArenaType, 0..3 for BattleResult, 0..14 for BattleRank. A cast does the mapping, and anything outside the range still goes to ThrowEnumException. The inline field writers need the same 0..14 check. Tests should pin down that the highest member of each enum writes and reads as varint field 1, and that highest+1 throws on write. They should also cover ResGetHighlight with field 83 = 14 surviving a read-write cycle, and a BattleReplayPlayer with a non-zero battleRank inside BattleReplayInfo round-tripping.